The CSV export helpers and the variables that feed them are misspelled "CVS" instead of "CSV" across the WB form code. The names should read CSV everywhere, so the code matches the file format it writes and is easier to search and maintain. Export behaviour must stay exactly as it is.

The export routines are named CVS_ZAPISZ, CVS_ZAPISZ1, CVS_ZAPISZ_PKO_BP, CVS_OPTIMA, CVS_Fakir and CVS_MT942, even though they write export files and CVS_MT942 writes an MT942-style text file. In the cards-export handler, buttonWBKartyZapisz_Click, the local that holds the file title is PlikCVS. The same wrong abbreviation runs through the callers and a comment next to the KolRach field. It is only a naming slip, but it is confusing, and anyone who greps for "CSV" misses these routines.

I am fixing the spelling in place rather than adding correctly named wrappers. The methods are private, or public only on the partial FormWB class, so probably nothing outside the project calls them. I still need to confirm that no other code or reflection uses the old names. Every definition, every call site, the PlikCVS local and the comment have to change together. Signatures, arguments and bodies stay the same. For testing, a clean compile with no remaining "CVS_" identifiers is the check, and each export button should still produce the same file.